Several particle effects take random ranges from named timing and size constants that have nothing to do with them. Ember rise height uses RingRadius, zap ray reach uses GunSeconds and RingSeconds, dirt spray reach and life use RingBallRadius and NovaSeconds, and stamp sparks use GunSeconds. If anyone retunes a ring, gun or nova timing, these unrelated effects quietly change shape or lifetime. Each effect's ranges should stand on their own, so that tuning one constant affects only what it names, while today's look stays exactly as it is.

The ember, zap, dirt spray and stamp spark routines each pull Random.Range bounds from whatever named constant happened to hold the right number. Embers take their rise from RingRadius up to 1.3f. Zap reach runs from GunSeconds to RingSeconds * 0.8f. Dirt sprays take reach from RingBallRadius and lifetime from NovaSeconds. Stamp sparks use GunSeconds as the lower bound of their extension. None of these values means what the constant's name says. A seconds constant is used as a distance, and a radius constant is used for an unrelated effect. So any retune of those constants quietly changes these effects too.

I'll replace each borrowed constant with its literal value so current behaviour doesn't change. RingRadius becomes 0.6f, GunSeconds becomes 0.2f, RingSeconds becomes 0.4f, RingBallRadius becomes 0.9f and NovaSeconds becomes 0.8f. I'll keep the zap reach's upper bound as 0.4f * 0.8f rather than folding it to 0.32f. That keeps the link to the old expression easy to read. I could add new constants such as EmberRiseMin, but these numbers are single-use tuning values sitting beside other literals in the same calls, like 1.3f, 2.2f and 0.32f. Literals fit the surrounding style. I still need to check that each constant really holds the value I'm substituting. Otherwise the look will shift.

The same confusion shows up in the building effects, where ScatterMin, ShimmerCount and DustSeconds are misused, so I'll untangle those alongside. Afterwards I should check whether any of the now-unused constants can go. A test should pin down that each effect's sampled ranges match the old numbers. It should also show that changing RingRadius, GunSeconds, RingSeconds, RingBallRadius or NovaSeconds no longer changes ember, zap, dirt or stamp output.